The upgrade part menu's button-building loop has an extra local that just copies the loop variable under another name. This adds noise and makes the loop harder to read. The loop should use one well-named variable, and its behaviour should stay exactly the same.

In the loop over upgradeCarParts, the variable is called item, and a few lines in it is copied into informationUpgrade, which the rest of the body then uses. That copy is probably left over from a time when C# foreach closures captured a shared variable. Under current C# rules each iteration gets its own variable, so the alias does nothing. The simplest fix is to name the loop variable informationUpgrade and drop the copy. I could instead rename every later use to item, but informationUpgrade says more about what the value is. The First lookup against currentCarInformation.UpgradeParts stays the same, and so do any lambdas that capture the variable.

The same tidy-up fits other scripts: dead locals in the tutorial scripts, and declare-then-assign pairs in the DLC and mission-point code. None of these should change behaviour. A test only needs to confirm that the menu still builds one button per matching upgrade, each bound to the right part.